The test DataBackupZipsWebFilesChangedWithinTheHoursGivenOrTheLastDay cleans up too much. On a machine where /Burners did not exist beforehand, it deletes the whole /Burners tree afterward. That can wipe folders the test never made, or fail on a shared root. Cleanup should remove only the test's own directory.

Right now the test checks whether /Burners exists before it starts and keeps that in hadRoot. Then it builds a directory with a unique GUID name under /Burners/Web/HeatLogs. In the finally block it deletes either that directory or the whole /Burners root, depending on hadRoot. The root branch is the trouble. If another test, or the code under test, creates anything under /Burners while this test runs, it all goes recursively. The root may also exist for reasons this test doesn't control. The unique name already keeps the test isolated, so deleting its own directory is enough.

I'll drop hadRoot and delete only dir in the finally block. I'll guard the delete with Directory.Exists, so a test that fails early, or code that already removed the directory, doesn't throw a second exception and hide the real failure. This leaves empty /Burners/Web/HeatLogs parents behind, which is harmless. The test's assertions stay as they are.